Every exporter that builds SCHET_USL lines (the 03, 13, 44, 83 and 92 variants, and others) calls a FillUsl helper and reads an enum holder that it gets implicitly from its base class. The same entity is also referred to in several ways (EntityName, sEntityName, _Entity). I want the line-filling logic and the enum holder to live in one shared, explicitly named place that every exporter calls. Each exporter should also refer to entities through a single naming convention. Exported output must stay exactly the same. The aim is to make the shared behaviour obvious and to stop it being tied to inheritance.

In this exporter the Entity property returns Entities.EXAMINATION_BASE.EntityName. Every service line is built by an unqualified FillUsl(ss, SCHET_USL_13._Entity, source, builder) call. The source is a DIAGNOSTICS_VISIT with _dv_builder, a DIAGNOSTICS_RESULTS with _dr_builder, or the EXAMINATION_TYPE_LINK itself with _etl_builder. The two extra lines built after the loop from visit_main and dr_main go through the same helper, and they only run when the examination type is neither PREEMPT_DELIBERATION nor STAGE_2_DELIBERATION. FillUsl resolves implicitly, probably through the base class. Sibling exporters do the same, and one of them also reads CurrentEnumHolder the same way. That spreads one piece of shared behaviour across the inheritance chain, and where it comes from is not obvious at the call site.

I'm moving the calls onto an explicit SchetBuilder.FillUsl, and CurrentEnumHolder onto SchetBuilder.CurrentEnumHolder where it is used. I prefer that to keeping a protected base method or copying the helper into each exporter. A single qualified entry point keeps one implementation and makes every caller's dependency visible. In this exporter the change is a call-site rename only. The arguments, the casts to SCHET_USL_13, and the builder chosen for each branch all stay as they are. The code that picks the main line is untouched: it matches code_usl against CODE_MES1 and keeps the latest DATE_OUT, so on equal dates the first line seen stays. Setting CODE_USL to KodPgg on the extra lines is also unchanged. While touching the exporters I'm also unifying entity-name references on _Entity. Here that means EXAMINATION_BASE.EntityName becomes EXAMINATION_BASE._Entity, and elsewhere sEntityName becomes _Entity, including the StepAs for DIAGNOSTICS_RESULTS.

The change has to be made in every exporter at once. Any call left unqualified would stop compiling, or would quietly bind to a leftover base member if one still exists. I still need to check how SchetBuilder.FillUsl receives the attributes each builder collected in CollectRequiredAttributes. I also need to confirm that CurrentEnumHolder gives the same holder when it is reached statically. Beyond that, I have to check that _Entity holds exactly the string EntityName and sEntityName used to return, because Entity feeds the event path and attribute collection.

Tests should pin the output rather than the plumbing. For a fixed examination, the SCHET_USL_13 lines should keep the same count, codes and dates. The main line should still be chosen by CODE_MES1 and the latest DATE_OUT, including the tie on equal dates. The KodPgg line should appear only for the non-deliberation types. The Entity value should compare equal to the old name.